The read methods in Belrelio.Drawing store the deserialized object in a local `result` variable only to return it on the next line. That adds noise without meaning. I'd like these paths tightened so each one returns the deserializer's output directly, with no change in behaviour.

The string-based reader builds an XmlReader over a StringReader and calls `reader.Deserialize(read, null)`. `ReadFromStream` makes a `Serializer` from `this.Metadata` and deserializes `XmlReader.Create(stream)`, also with a null second argument. Both assign the call's result to `object result` and return it at once. The temporary gives no name that explains anything and is never checked, so returning the call expression directly says the same thing with less. The return type stays `object`, so no cast or other signature change is needed. The null blob storage argument and the comment about it stay exactly as they are.

The same kind of cleanup is happening in the serializer's private Deserialize, where the "type" attribute lookup is being inlined into `GetTypeByName`. I'll keep these edits to pure inlining. Order of evaluation is the same, and nothing else reads the locals. Existing round-trip tests for the string and stream read paths should pass without changes. No new test is needed beyond confirming they still return the same objects.